The activity duplicate requests for starting a challenge and for the money tree now need an extra numeric argument. Other callers may pass a real value. The activity PVE screen has no meaningful value to give. It should keep working as it does today and still compile against the new signatures.

In ActivityPVEController, the button handler checks free package space with CheckPackageCanAdd, for PKG_GENERAL or PKG_TREASURE depending on the branch. If there is room, it calls SendStartChallengeRequest with only info.mDuplicateId. For ADT_MoneySpinner it calls SendGetMoneyTreeRequest with no arguments. The IActivityDuplicate interface is changing elsewhere, probably to carry a context or index value, so these call sites no longer match it.

From this screen there is nothing to forward, so I pass -1 as a "none" sentinel at all three sites. I leave the package checks and the branching alone. I'd rather not add default parameters to the interface, because explicit arguments make every caller state its intent. I still need to check that the module and the server treat -1 as "not specified" and don't use it as an index. A test should confirm that the requests from this screen carry -1 and that the duplicate id is unchanged.